When a boss-level entrance object is destroyed along with its scene, replaying after death should return the game to normal running. Instead a stale entrance callback still fires, throws, and leaves the game in the entrance state. Choosing the replay option must continue cleanly with no exceptions.

EntranceTrigger subscribes StartEntrance to the static PlayerControl.gameStartOverEvent and never unsubscribes. When its GameObject is destroyed, for example when the scene unloads, the delegate stays on the static event. The next time the game starts over, as when the player clicks RePlay on DieOver3Panel, StartEntrance runs on a dead component. It touches its destroyed animator and sets GameState.state to entrance, so the next level never gets back to running. The fix is an OnDestroy in EntranceTrigger that removes StartEntrance from gameStartOverEvent. Guarding inside StartEntrance would leave the dead delegate on the event and only hide the leak.

MoveController has the same problem with the EasyJoystick static events. If a hero is replaced, say by picking a new role, the old controller keeps reacting to the joystick. It needs an OnDestroy that unsubscribes its move-start, move and move-end handlers. The level-screen test should create an entrance, destroy it, let the hero die and replay, then check that the state is running and that no exceptions were logged. A matching test should check that only the new MoveController moves.